My Room recipe categories vanish too early: a category whose end date is 31 January is already closed at noon that day, because the end is treated as midnight at the start of the last day. The period should cover the whole of its last day and close only from 1 February. Separately, on a machine whose culture uses another calendar, such as Thai, the My Room recipe and shop category dates should read the same as anywhere else. Players and operators expect a listed end date to include that day, on every machine.

The open-category lookup for My Room recipes compares the current time directly against the stored end date, and that date is the day itself at midnight. So for category 3, which ends on 2025-01-31, a query at 12:00 that day returns only category 1. I still need to check whether the shop item category lookup uses the same comparison. The date strings are probably parsed with the machine's current culture, the same way DefenseData passed a null provider to TryParseExact before it was given the invariant culture. Under th-TH that means the Buddhist calendar, and the years come out wrong.

The test still expects Find(3).end_date to equal 2025-01-31 at midnight. That rules out storing an end-of-day value such as 23:59:59. The stored date stays as it is, and the extra day belongs in the comparison: the query stays open while it is before the day after the end date. Then noon on 31 January is inside the period and 1 February at 00:00 is outside. The start side should stay as it is. A query on 2024-12-31 still has to give 1 and 4, and one on 2025-01-10 still has to give 1 and 2 for the shop. For parsing, I pass the invariant culture explicitly to every date parse in both the recipe and shop category tables. Other tables in the project need the same treatment, and I will go through them.

The test should pin down both edges of the last day: 31 January at noon gives 1 and 3, and 1 February at midnight gives only 1. It should also reload both tables inside the culture-switching helper under th-TH. Then it checks that the recipe category's end date is 2025-01-31 and the shop category's start date is 2025-01-10, both in the Gregorian calendar.